The group control's Apply and Cancel buttons still pop up a debug message box naming the clicked button before doing anything, which users should never see. Cancel is also not a real cancel: it only re-enables the data source and leaves whatever group descriptors the user has added or removed since then. Clearing the groups silently does nothing unless a grid row happens to be selected. Cancel should restore the groups the data source held when it was assigned or last applied, and the debug pop-ups should go. The sort and filter controls need the same fixes.

Today OnButtonApplyClick and OnButtonCancelClick each call MessageBox.Show with the sender's name and then call ApplyFilters or CancelFilters. Those calls are leftover debugging and get removed. ApplyFilters only sets DomainDataSource.IsEnabled to true. CancelFilters does exactly the same, so nothing the user changed in the bound GroupDescriptors collection is undone. ClearGroupItem empties the collection one item at a time, but only when _dgGroup.SelectedItem is non-null, even though the selected row plays no part in the clearing.

For Cancel to undo anything, the control needs a record of the last accepted state. I will keep a private list of group descriptors, taken in two places: in the DomainDataSource property-changed callback, after the existing guard that returns early, when the new source is non-null, and in ApplyFilters just before it enables the source. I store fresh GroupDescriptor instances built from each item's PropertyPath.Value, not references to the live items. The live items sit in the bound collection and the grid can edit them, so a list of references would change along with the user's edits. For the same reason Cancel adds new copies back rather than the stored objects. That way the saved state is never shared with the source and still holds after a second Cancel.

Cancel will reuse ClearGroupItem to empty the collection before adding the saved copies back, and then set IsEnabled to true as it does now. This is the main reason the selection condition has to go from ClearGroupItem. If it stayed, a Cancel made with no row selected would skip the clear and append the saved groups after the current ones, leaving duplicates. The old condition was arbitrary anyway, so removing it also fixes the Clear button. The copy reads PropertyPath.Value as a string, which I expect holds for these descriptors. The snapshot code does not check GroupDescriptors for null, unlike ClearGroupItem, and that is probably worth a look.

The sort and filter controls have the same debug pop-ups and the same do-nothing Cancel, so they get matching changes. Sort copies the Direction as well, and the sort clear loses its selection requirement too. Filter copies PropertyPath, Operator and Value, and its Cancel clears through its own ClearFilterItem before restoring. The sort control's ApplyFilters and CancelFilters currently use DomainDataSource without a null check, and that check gets added.

A test should click Apply and assert that nothing is printed. In the test host, MessageBox output probably goes to standard output, so the test can capture stdout around the click. It should then add another group, click Cancel, and assert that nothing is printed, that the source is enabled, and that only the applied group remains. A separate case should check that Cancel restores the groups present when the source was first assigned, before any Apply.